When the pause menu closes, the deadzone, Y-axis invert and checklist-look options stay active even though the volume and sensitivity controls are turned off. The best-time text also doesn't fade with the other pause texts. Closing the pause screen should disable every option control, and the best time should appear and disappear like the other texts.

In PauseScreen the fade-out path calls _elements.DoFadeOut() and then disables only _volumeSlider and _sensitivity. The later options, _deadzone, _yAxisInvert and _checklistFix, were probably added without updating this spot, so they keep taking input after the menu is gone. I'll disable them next to the other two rather than restructuring into a collection. That keeps the change small and matches the existing style. I should still check where they get re-enabled on fade-in. Also, _bestTime is disabled at startup, and PauseScreen calls AddText only for _exitGame and _showTrophies, although the scene setup puts the best-time text into the fader's texts list. So I'll add it with AddText. That means the scene setup has to stop putting the best-time text into the fader's texts list itself, or it would probably be registered twice.

The test should press Escape to close the menu and assert that the three options are disabled. It should also submit a leaderboard time, reopen the menu, and check that "Best Time: 0:50.00" is visible.